Two money-data count methods, GetUserMoneyDataSuesss and GetUserMoneyDataNum, end with a conditional return whose two branches are identical. This makes it look as if a parse failure is handled specially when it isn't. I want them rewritten to read plainly, with the same results as today.

Both methods take the string the data layer returns, run int.TryParse into a local named returnTn, and then return `!TryParse ? returnTn : returnTn`. Both branches yield the same variable. On failure TryParse sets the out value to 0, so the method returns 0. On success it returns the parsed number. The ternary adds nothing, and it invites a reader to go looking for a failure branch that doesn't exist.

I'll call TryParse as a plain statement, ignore its bool, and return the out variable. I'm renaming the local to sum because it holds a total or count. A null, empty or non-numeric string from the DAL still comes back as 0. A number outside the int range also fails to parse and still gives 0. The public signature is unchanged, so callers need no edits. Any test should check that valid numeric strings return their value and that null or garbage returns 0, just as before.